The preview setup in EditStyle sizes its callout shapes through a helper called FormStyleSelector.smethod_2. The name says nothing about what the helper does, so readers have to dig into FormStyleSelector to follow the preview code. The helper should have a name that states its purpose. Behaviour must not change.

EditStyle creates a plain callout shape sized from pictureBox1, width minus 0x12 and two thirds of the height. It then passes that shape with dpiScale to FormStyleSelector.smethod_2 before setting the anchor point. The arrow shape copies the same size, goes through the same helper, and reuses the plain callout's anchor. Judging by the arguments, the helper probably converts the pixel size into a real, DPI-adjusted size. Its opaque name hides that. I want to call it SetCalloutRealSize. That fits the way other opaque FormStyleSelector members are being named in this pass, such as GetDefaultStyle and GetPredefinedStyles.

This is only a rename, so both call sites here keep their arguments and their order. The anchor computation stays as it is. The method's definition in FormStyleSelector changes with the callers. I still need to search for any other callers of smethod_2 so that the build stays green. A test only needs to confirm the preview shapes keep the same size and anchor as before.